Setting a timeout after signing in has no effect on the File Station or system connection already in use: calls keep waiting past the requested limit. A timeout set at any point should apply to the live connection, so slow NAS responses fail promptly instead of hanging.

For a non-zero timeout, the method (probably the one behind server.SetTimeouts) first checks whether `_fsObj` is null and then whether `_sysObj` is null. If either is null, it stores the value in `_timeOutMillSec` and returns true. Only after those checks does it look at `_qtsHttpfsObj` and `_qtsHttpSystemObj`. So when one of the first pair is still null while a `_qtsHttpfsObj` already exists, the value is only stashed and the connection in use never sees it. I'll move the two live-object checks ahead of the null fallbacks. A live object then gets `TimeOutMillSec` set directly, and the stored value is used only when neither live object exists.

The order between the two live objects stays as it is: a File Station object takes the value and returns before the system object is checked. A zero timeout still skips the whole block. A test should sign in to File Station, set a 300 ms timeout, and make `get_list` stall for 2 seconds. It should then expect GetFileList to throw TimeoutException and restore the answering hook afterwards.